The test helper that finds a built-in song's melody.wav works out the path from where the test source file was compiled, then walks into the src folder. This breaks when the tests run from a build output folder with no source tree beside it. Song audio should be found next to the built tests.

Right now Wav takes a CallerFilePath parameter, `here`, and builds the path from the directory of that source file, then "..", "src", "Resources", "Songs", "Main", the song name and melody.wav. This ties the tests to the layout of the source tree at compile time. It fails if the binaries are moved, built on another machine, or run where the source checkout is absent. The compiler-filled parameter is also an odd thing to expose on a helper whose callers only pass a song name.

I'll root the path at AppContext.BaseDirectory instead, under Resources/Songs/Main/<song>/melody.wav, and drop the `here` parameter along with the System.Runtime.CompilerServices using. That is only right if the song resources are copied into the test output. The project file probably needs a look to make sure they are. The default song "hello-b" stays. Callers that pass only a song name keep working. A test should check that the path for "hello-b", and for any other song the play tests select by index, exists from the output directory.